The widget's X and Y fraction setters are private today, so only the widget can drive them. Other code, such as animators or layout code, needs to set the fractional offset directly. It also needs each deferred pre-draw reapply to stay reliable when a setter is called more than once before the first layout.

Right now SetXFraction and SetYFraction store the fraction and, before the first layout when the width or height is 0, defer applying it until a pre-draw callback. OnXPreDraw and OnYPreDraw unsubscribe their handler from ViewTreeObserver.PreDraw and then reapply the stored value. The setters are private, so outside callers can only reach the fraction by some indirect route. Making them public is the direct fix. Keeping them private and adding wrapper methods would only add another layer.

Once they are public, external code may call a setter several times before layout. The setter probably checks whether _xPreDrawHandler or _yPreDrawHandler is already set so it subscribes only once. After the handler fires it unsubscribes but leaves the field non-null. A later deferred call could then wrongly assume a handler is pending. So each handler clears its field after unsubscribing. The setter bodies still need a look to confirm they test the field this way. A test should set a fraction before layout, set it again, and check that exactly one reapply happens with the latest value. It should then cover a second deferral after the first handler has run.